The base passive state keeps the chosen Mercenary passive in a public field named just `i`. Subclasses set it, and it decides the jump count and other stats. The name says nothing and reads like a loop counter. The field needs a descriptive name so the passive states are easier to read and maintain.

Right now each passive subclass assigns `this.i` before calling `base.OnEnter()`. The base OnEnter copies that value into the `MercPassiveIndex` component on the body. It reuses that component if one already exists, so a later entry overwrites the same one. OnExit then reads the component's `passiveIndex` into a local also called `i` and switches on it, with case 1 setting `baseJumpCount` to 1. Having two different things named `i`, the field and the local, makes it easy to confuse which value is read. I'll rename the field to `passiveIndex`, which matches the component's field. In OnExit I'll switch on `mPI.passiveIndex` directly and drop the local.

This is only a rename. The subclasses that set the field have to change with it, and the two I know of are the index-1 and index-0 passives. I still need to check the project for any other subclass or outside code that writes `i`, because any I miss will stop compiling. No behaviour changes. A check should confirm that each passive still ends up with the same index on the component and still gets the same jump count after exit.